There is currently no way to open the editor for a smart variable. Users need it both for a script's own smart variables and for the parent or internal variables reached from inside the editor. When opened, the editor should show the variable's criteria and the objects they found, exactly as the variable's last search left them. Both should be empty if no search has run yet. Any edits made in the editor must be undoable with Restore, so that experimenting with criteria cannot silently change the variable.

ScriptEditorSmartVariableViewModel already has search handling around UpdateSearch and fields for the variable, its type name, title and search info. It has nothing that sets that state up from a variable, so there is no entry point for opening an editor. I'll give it a constructor that takes an ISmartVariable, a title and a callback that opens another variable's editor. A second, thin constructor takes an IScriptSmartVariable and forwards its OccurrenceSmartVariable and Name. I chain them this way rather than keeping two independent setups because parent and internal variables have no script name, so the caller supplies their title. The script case then becomes just one way of choosing the variable and title.

The primary constructor works in this order, though it sets the criterion before any of the other steps:
- It keeps the current GetSearchInfo result and a copy of it as the original.
- It backs up every search and refine characteristic that is an IScriptCharacteristic. I probably have to go through Cast<object>, Concat and OfType because the two collections likely differ in element type.
- It starts with InternalAcceptanceCriteria as the criterion until the view chooses another.
- It asks the variable for its State under that criterion and sets the result string.

If there is no search info, it stops there, leaving Criteria and Results empty. Otherwise it builds both from the info. It only calls Match when the state is Bound, and passes null otherwise, so an unbound variable is never matched.

HasParent comes from whether Parent is non-null. Tests should cover several cases. A variable that was never searched should give empty collections. A bound variable and an unbound one should differ in whether Match is called. The script-variable path should set the title from Name. Restore after edits should return the characteristics to their backed-up values. Whether Restore actually uses the backups and the original info still needs a look.